The silence trimmer has two problems. First, float WAV files written by ffmpeg use an extensible format header. The reader does not recognise these as float, so such sources are decoded as integer PCM, and the trimmed copy comes out in the wrong format with wrong sample values. Second, when the audio runs right up to the end of the file, the trimmed copy loses a little of its tail. The cut point stops at the last analysis window instead of the true end. Trimming should keep both the source format and every sample of audio that is not silent. The tests should cover both cases.

Today AudioProcessor decides a file is float only when the WaveFormat encoding is IeeeFloat. ffmpeg writes pcm_f32le with a WAVE_FORMAT_EXTENSIBLE header, so the encoding comes back as Extensible. Both ReadWavFileEx and the header-only format probe then report an integer format. For the extensible case I will read the SubFormat GUID out of the extra data and compare it with the IEEE float media subtype. The check goes into one helper that both paths call, so they cannot drift apart. Checking only the bit depth is not enough, because 32-bit integer PCM also exists. In SilenceTrimmer, the tail end index is currently capped with Math.Min at isSilence.Length, which is the number of windows. When the sound reaches the last window, that cap drops the samples past the final window start. So I will let i + keepFrames run past the window count. I still need to check that the step turning a frame index into a sample index clamps to the sample length, so the end never goes past the file.

The existing end-to-end test only builds 16-bit sources. I will make the second source pcm_f32le, with a comment that ffmpeg gives it an extensible header. Then I will read the output with ReadWavFileEx and assert rate, channels, bits and isFloat: 32 and true for the float source, 16 and false for the other. A format assertion alone would still pass if the samples were misread as integers. So I will also check that the peak of samples lands near the 0.5 amplitude of the aevalsrc tone.

For the tail fix I will add a case to the trim-point test. Using ToneBetweenSilence(1, 2, 0), which probably leaves no trailing silence, the end returned by a default SilenceTrimmer's FindTrimPoints must equal the full length of the buffer. The existing head and tail range assertions should stay as they are, because the margin behaviour for normal tails does not change.